The intimate ceremony room no longer builds against the regenerated protobuf enums: DeviceType.DeviceTypeVroamAuto has been dropped. Chair mic state must still separate a desktop client's microphone from a phone microphone, so the local mic is driven only by desktop speakers.

Today the chair mapping sets IsMicEnabled when ChairSpeakOnoff is on and ChairSpeakDevice equals DeviceTypeVroamAuto. Any other device sets IsPhoneMicEnabled instead, so at most one flag is true. The regenerated Pb enum no longer has DeviceTypeVroamAuto, and PlatformApp and MobileApp are gone too. So this comparison no longer compiles. The PlayTogether code that mirrors this logic, and the login monitor, break the same way. In PlayTogether the comment says only the desktop flag drives the local microphone, so the matching value to compare against is DtWindowsPc. I'll switch to it here as well so both room types agree, rather than picking another surviving value such as DeviceIntimateRoom, whose meaning is unclear.

One edge to keep: any non-Windows device, including an unknown or default value, falls into the phone branch. When ChairSpeakOnoff is off, both flags stay false. A test should feed a chair with ChairSpeakOnoff on and DtWindowsPc and expect only IsMicEnabled. With DtAndroidPhone it should expect only IsPhoneMicEnabled. With ChairSpeakOnoff off, both flags should be false.